Each row's link calls the client getCode function with the row's UserID and the current hdnOptions value. If either value holds a quote, backslash, ampersand or similar character, the script string or surrounding attribute ends early and the link breaks. Both values should reach getCode unchanged.

Today the data-bound handler builds the link text with string.Format, dropping Eval("UserID") and hdnOptions.Value straight into single-quoted JavaScript string literals. The existing comment already notes that a quote inside either value ends the string early. The result is written into the literal control's markup, probably an href, so it sits in two contexts at once. JavaScriptStringEncode on each value handles the script string, but its output can still hold a double quote (escaped only with a backslash), which can upset the attribute. So I also HtmlAttributeEncode the whole javascript: string. The order matters: JavaScript encoding first, HTML attribute encoding last.

The second bound string, the displayed UserID from Convert.ToString, stays as it is, though its encoding probably deserves a separate look. A null UserID would still throw on ToString, as it does now. A test should render rows whose UserID and options contain ', ", \, & and a newline, and confirm that getCode receives exactly the original values.